When a custom group record is built, its instrument name and MAC address can come out wrong. The choice between "Virtual Instrument" and the real instrument, and the name and MAC that get shown, are currently worked out from the full set of source groups. They ignore the custom subset that the rest of the record uses. A custom selection drawn from a single instrument can therefore show as virtual, or show another group's instrument. The instrument identity should match the groups actually included.

Right now showVirtualData counts distinct InstrumentName/MacAddr pairs across sourceGroups. The Instrument on the new record also reads sourceGroups.Count and sourceGroups[0]. Everything else nearby works from customSourceGroups, for example DataEnd, which takes customSourceGroups.Max of EndTime. So the record mixes two collections. When the custom subset covers only one instrument but sourceGroups spans several, the record is marked "Virtual Instrument" with MAC "Virtual", even though its data comes from one device. The reverse case is also wrong: with a single custom group, sourceGroups[0] may be a group that isn't in the selection, so its name and MAC get shown.

The fix is to switch all of these to customSourceGroups, covering both the distinct-instrument count and the Count > 1 guard and [0] index in the Instrument initializer. That keeps the instrument identity consistent with the data range. Indexing customSourceGroups[0] assumes the custom list is non-empty. The Max call on the same collection already requires that, so the assumption is no worse than before, though the callers still need a look. Tests should cover three cases. Custom groups from one instrument, out of multi-instrument sources, should give that instrument's real name and MAC. Custom groups from two instruments should give "Virtual Instrument"/"Virtual". Two custom groups from the same instrument should still not count as virtual.